The blue range gizmo on a DialogueTrigger is drawn at the wrong size once play mode starts. At runtime the stored range is squared, so a range of 3 shows up as a radius of 9. The sphere should match the real trigger distance in both edit and play mode, so designers can trust it while tuning.

Right now the component squares `range` at startup (`range *= range`) so it can be compared against `sqrMagnitude` without a square root. `OnDrawGizmos` then passes `range` straight to `Gizmos.DrawWireSphere`. In edit mode that is the designer's value and the sphere is correct. In play mode it is the squared value, so the sphere is too large for any range above 1 and too small for any range below 1. The comment above the squaring even says the gizmo picks up the squared value.

The least invasive fix is to leave the runtime field as is and have the gizmo draw `Mathf.Sqrt(range)` when `Application.isPlaying` is true, and the plain value otherwise. I could keep a separate squared field instead, which would be cleaner. But that means touching every place that compares against `range`, and those need checking elsewhere in the class. This fix keeps the change to the one draw call and updates the comment to match.

One edge case: if the check is true while the startup code that squares `range` has not run yet, the gizmo would shrink the unsquared value. That is probably harmless and brief. Another is a negative `range`. Squaring it makes it positive, so the root is fine, but the edit-mode sphere would be drawn with a negative radius, as it is today.

A test should check that in play mode the drawn radius equals the inspector value of `range`, for example 3 and not 9, and that edit mode is unchanged.